In the killfeed message component, the timer field that counts how long a message has been on screen is named `tempT`, which says nothing about its purpose. It should have a descriptive name so the fade-delay logic in `Update` reads clearly and is easier to maintain.

The component keeps a float `tempT` that is set to zero in `Start` and grows by `Time.deltaTime` every frame in `Update`. Once it passes `_fadDelay`, the canvas group's alpha is lerped toward zero by `_fadeSpeed * Time.deltaTime`, and `currentAlpha` is updated to match. The field is really the time elapsed since the message appeared, but the name `tempT` suggests a throwaway temporary. So I'm renaming it `elapsedTime` everywhere it is used: the declaration, the reset in `Start`, the comparison against `_fadDelay`, and the increment. I'm deliberately not touching `_fadDelay`'s misspelling or the `_fadeJob` field, which keeps this a pure rename.

The field is private, so no other code should reference it. Still, I'd check that no other part of this class, including any reset or reuse path for pooled messages, refers to `tempT`. Behaviour stays exactly the same: the same threshold, the same fade, the same increment order. No new test is needed beyond confirming that messages still begin fading only after the delay.